The storage building that hands activation over to the war temple screen imports many namespaces it never uses: tooltip, entity controller, alerts, localization, player, converter, shop, character and cell. This clutter hides the file's real dependencies and ties it to unrelated modules. Drop the unused imports so the file declares only what it actually uses, with no change in behaviour.

This file's using block pulls in namespaces from across the game: Commons.View.Tooltip, Game.Entities.Controller, Game.Events.Alerts, Game.Localization, Game.Models.Players, Game.View.Converter, Game.Facades.Shop, Game.Models.Characters and Game.View.Cell. None of them seem to back any type the class still refers to. They are probably left over from code that has since moved to other classes. Several sibling controllers and popups get the same pruning in this round, so I am doing it here too instead of leaving this file out. I only remove the imports. Rewriting the class body or grouping the remaining usings would muddy what is meant as a behaviour-neutral cleanup.

The risk is taking out a namespace that some type or extension method quietly depends on. Game.View.Tooltips stays, and so do the items, settings, war temple, units and users facades. I still need to check each removed namespace against the body, including its extension methods. No new test is needed. The check is that the project compiles without errors or new warnings and that activating the building still opens the war temple screen.